The host runner can only tap UI buttons by name, so it cannot play the game itself. It cannot put a finger on something the game camera shows, swipe from one object across others, or let game time pass before the next step. Taps also miss when a name such as backButton exists on several screens and the object found is a hidden one. I want the command-line words to cover touches (touch:NAME, and touch:NAME:NAME2... for swipes) and pauses (wait:SECONDS) as well as taps. Each word should act only once what it names is active in the scene.

Today Main reads --frames N and treats every other argument as a tap name. Each frame it calls EngineHost.Find on the current name and, if that object is active in the hierarchy, prints "tap:", calls UICamera.Click on it and moves on. Nothing else reaches the game. A run can open menus, but it cannot touch the world objects that respond to a finger on screen, and it cannot hold back before the next step. The name lookup has its own problem: if Find lands on a hidden object of that name while an active one sits on the visible screen, the tap waits forever and the run ends with "not tapped".

I'll generalise the tap list into a list of words, kept in order. A word without a prefix stays a tap, but it looks through EngineHost.sceneObjects for the first object of that name that is active. A wait: word parses its seconds with the invariant culture, which needs System.Globalization in the usings. It turns them into a frame count with Math.Ceiling over FrameTime, and no later word starts before that frame. A touch: word splits the rest on colons and resolves each name to a BoxCollider on an active object of that name. A collider already taken by an earlier name is skipped, so a repeated name reaches a second object. The word stays pending until every name resolves and Camera.main exists.

I could have clicked those objects through UICamera or called the game's handlers directly, but that would bypass the ray the game casts from the touch position. So the finger goes through EngineHost.SetTouches with a Touch at a screen point. That point comes from Camera.main.WorldToScreenPoint at the collider's middle, meaning the transform position plus the centre scaled by lossyScale. The offset ignores rotation, which is probably fine for the bodies I care about, but I should check that. I need to confirm that EngineHost.SetTouches and a Touch constructor taking a position and a phase exist, or add them. The finger gets one frame per step. It goes down (Began) on the first body, moves (Moved) onto each later one, and is lifted (Ended) on the last. A single name therefore gives a press on one frame and a lift on the next.

There are edge cases. While a finger is down, no new word is taken. If a scene change removes the camera mid-gesture, Camera.main becomes null and I drop the finger rather than compute a point through a missing camera. A word that never comes true, including an unreached wait, is still listed at the end as "not tapped". The help comment at the top of Program should describe the new word forms.

This fits the test-side move away from hand-built views. The test base's SceneView now takes the first component of a kind from EngineHost.sceneObjects, shown or hidden, and the game tests load the real GameScene instead of assembling screens. The host needs the same view of the scene: the real contents, with many objects sharing a name.

Tests should pin down several things. A tap picks the active object when a hidden one shares its name. A wait delays the next word by the right number of frames. A swipe gives Began, then one Moved per body after the first, then Ended, one frame each. Repeated names in a touch hit distinct colliders. A touch does nothing until its objects and a camera are present.